In the AdManager, the methods that request the banner, interstitial and rewarded video ads first copy the ad unit ID field into a local string before using it, and the banner and interstitial versions even set that string to an empty value first. This is noise that makes the request code harder to read. I want each request to use its configured ID directly, with no change in behaviour.

Right now RequestBanner declares adUnit as an empty string, reassigns it from bannerAdID, and passes it to the BannerView constructor. RequestInterstitial does the same with instertitialAdID before building the InterstitialAd. RequestRewardBasedVideoAds copies rewardVideoAdID into rewardAdUnit just to hand it to rewardBasedVideo.LoadAd. None of these locals is used anywhere else in its method, and the empty initial value is always overwritten before it is read. So each local is just another name for the field, and I can pass the field directly. The values reaching the ad SDK stay exactly the same.

I am keeping everything else as it is: the load order, the event hookups, the Destroy call on the previous interstitial, and the comments. I am also leaving the misspelled field name instertitialAdID alone. It is probably a serialized field set in the inspector, and renaming it could lose its saved value, so that belongs in a separate change. There is no new behaviour to test. A quick check that the banner, interstitial and rewarded ads still load with their configured IDs is enough.